Using a blueprint at a workbench currently does nothing. The blueprint interaction holds its assets and recipe but never spawns anything. Triggering it at a workbench should bring up a placement preview positioned at the workbench, so the player can place the building.

BlueprintInteraction carries FinalAsset, BuildingAsset and Recipe but has no Interact body, so whatever triggers it gets no behaviour. I want to give it one. Other interactions such as CreatePrefabInteraction are gaining an Interact body in the same way. The interaction needs the workbench, so when interacted is null I log an error through GameLogger and return. Otherwise I create FinalAsset with AssetServices.TryCreate and return quietly if that fails. The new entity acts as the preview.

I place the preview at the workbench's global position. I copy the workbench's IdTargetCollection onto it when there is one, because the preview looks for its "Blueprint Area" through those targets. Then I call SetBlueprint(BuildingAsset, Recipe) to start placement. Keeping that step in the blueprint component avoids duplicating placement logic in this struct. I should check the constructor comment, which says the parameter names are crossed over, so that FinalAsset really is the preview.

A test should check three things: a null interacted creates nothing, the preview sits at the workbench position, and the preview carries the targets and the blueprint data.